The helper on RectangleOps that returns a rectangle's bottom edge is named TSV, which tells readers nothing. It sits next to the clearly named MaxX. The call sites should read the bottom coordinate under a name that says what it is and matches MaxX, so layout code is easier to follow and review.

Today the bottom edge of a rectangle is read through RectangleOps.TSV, while the right edge uses RectangleOps.MaxX. In this file the orientation overlap check picks between TSV and MaxX depending on whether the layout is vertical. The gap computation for top or bottom ports takes TSV(bounds) as the gap end when the ports are not on top. Both only make sense once you know that TSV means "Y plus height", so I want the call sites to say MaxY.

This is a rename, not a behavior change. Every caller should get the same value as before. The alternative is inlining bounds.Y + bounds.Height, but that would break the pairing with MaxX and scatter arithmetic across many files. The rename touches many call sites: the group bounds check, grouping and organic bounds merging, the bus backbone sweep events, grid arrangement, port placement, and row heights. All of them have to move together, and RectangleOps needs to expose MaxY. Existing layout tests should pass unchanged. A small test could pin MaxY to Y plus Height for a rectangle with a nonzero origin.